The docu link validator works out the current configuration language with its own inline copy of the logic in GetCurrentLanguageName. If one copy changes and the other does not, validation could check a different language entry than the rest of the code uses. There should be one place that decides the current language, including when it counts as "default".

Right now the validator looks up the "ConfigLanguageOption" option and reads its value as a string. It maps a null value, an empty string or LocalizedString.DefaultLanguageString to "default". Its own comment says this is the same mapping GetCurrentLanguageName applies. So it is a duplicate kept in step only by hand. I want the validator to call GetCurrentLanguageName directly. The helper is an instance method, and the validator code probably runs where no instance of the enclosing type is at hand, so I make the helper static. It reads only the global option manager and uses no instance state, so that is harmless.

One edge case matters: an option value that is not a string. In the inline copy, "as string" turns it into null, which then becomes "default". Before I drop the copy, I should check that the helper gives the same result for that case and for the empty and DefaultLanguageString cases. A test should run the validator with the option unset, empty, set to DefaultLanguageString and set to a real language, and check that the right entry of a localized collection is found each time.